The model classes pass the same flag to AddOnInit under a different argument name in each file (applyPrep, suppressChangeMarking, doCopyConstructor, isInsert, isBlank, init). This hides what the flag means and blocks one consistent parameter name. All callers should use one clear name.

In this class, the default constructor calls AddOnInit with applyPrep set to true. The copy constructor, the constructor used when loading from the database, and the method near line 671 all pass false. The other model classes follow the same true/false pattern, but each uses its own argument name. The value always means the same thing: whether the call comes from the default constructor. Every call uses a named argument, so each one has to match the parameter name on the AddOnInit declaration. That declaration probably gets renamed to isDefaultConstructor at the same time and still needs a look.

I am renaming the argument at each call site and leaving every true/false value exactly as it is. The fix should be a pure rename with no change in behaviour. Any call site I miss will fail to compile, so a full build is the first check. A test should confirm that only the default constructor passes true and every other path still passes false.